Our WMI lookups never release the searcher or the result collection they create. They are left for the garbage collector to finalize. The system-information code runs these queries often, for example the operating-system lookup and the generic property query, so the COM resources behind them build up until a collection happens. Please have every WMI query release its objects as soon as the results have been read.

Right now the code builds a ManagementObjectSearcher for "SELECT * FROM Win32_OperatingSystem" and loops straight over systemSearcher.Get(). Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable, and neither gets disposed. The foreach only handles the enumerator. The collection itself stays open, and that collection holds the underlying COM enumeration. The fix is to wrap both in using blocks, first the searcher and then the collection, and iterate over the named collection. That way both are disposed even if Regex.Replace or result["version"].ToString() throws partway through. I don't want to call Dispose by hand after the loop, because an exception would skip it.

The loop body stays the same. It still sets _operatingSystem, still strips everything from the first "|" on, and still adds one "Operating System" row per result. The generic query helper gets the same treatment. Its return sits outside the using blocks, so the accumulated string is returned after disposal. Other WMI call sites probably follow this pattern too and need a look. A test should confirm that the Operating System row and its value format come out unchanged. I'm not also disposing each ManagementObject, because the per-collection cleanup covers the main leak.